Supervisors can edit employees and shifts, but they cannot fix punch records, record overtime or record time off. Today those corrections have to be made outside the tool. I want three more pages. One edits a day's punches for an employee: change a time, add a missing punch, delete a wrong one. One records, changes and removes overtime for an employee under a workleader. One does the same for time off, typed as Vacation, Sick or Personal. An overtime or time off entry whose end comes before its start must be refused, not saved.

The controller already handles employee and shift editing, and the tests cover those flows. EachPageHasItsView checks that every page has a .cshtml under Views/ShopTimeTracking. Punches can already be read back per employee and day through GetPunchInformation, which returns a list of PunchModel. There is no way yet to write punch corrections, overtime or time off. I need EditPayroll, Overtime and TimeOff views and submit actions behind them. EachPageHasItsView should list the three new page names so a missing view fails the build's tests.

The punch editor works on a whole day at once. The user fixes several rows and saves them together. So EditPayrollSubmit takes one string of Punch elements instead of one call per field. Each element carries PunchID, EmployeeID, PunchType, Location, PunchTime and DeleteFlag. An empty PunchID means insert. A PunchID with DeleteFlag false means update. DeleteFlag true means delete. Overtime rows are edited the same way in a grid, so OvertimeSubmit takes Overtime elements with OvertimeID, EmployeeID, WorkleaderID, start, end and DeleteFlag. Time off is entered one request at a time, like the shift form, so TimeOffSubmit takes plain parameters: id, employee, workleader, start date, end date, start and end minutes past midnight, a delete flag and a type. The types go in a shared TimeOffTypes table next to the existing location list: 1 Vacation, 2 Sick, 3 Personal.

Time off stores full timestamps built from a date plus minutes. 480 on a day becomes 08:00 and 1020 becomes 17:00. The end date can be a later day, so the end is built from its own date, not the start's. The end-before-start check has to run on those combined timestamps, for both overtime and time off. On refusal the action returns a message starting with "Not saved" and leaves the stored row alone. On success it returns "Punches saved.", "Overtime saved." or "Time off saved.". The read side of time off exposes its id as overtimeID. That name is unclear for time off, but the test reads it, so the submit path must accept that same value as the id to change or delete. A delete should ignore the minutes it is given; 0 and 0 must not trip the ordering check.

For punches, GetPunchInformation must return the day's punches ordered by time. After a mixed save, the result should read cleanly as the remaining times in order. Edits in one submission should be applied per element, so an update, a delete and an insert can share one request.

In the employee edit test I am taking out the assertion on bob.adminFlag. That test is about work period, email, shifts and the workleader rules, not the admin flag. I still need to check how the edit call there treats that flag now.

The new tests should pin down these cases. For punches: insert two, then in one call move the first, delete the second and add a third, and expect exactly 07:30 and 16:00. For overtime: add, move the end later, try an end before the start and get "Not saved" with the stored end hour still 19, then delete and find the list empty. For time off: check that the minutes land on the date, that a change can span into the next day, that an early end is refused without changing the saved end, and that delete empties the list.